The NCo3 RFC table class still refers to the runtime class library under the `pritatix` namespace. That library now exposes its collection, iterator and exception types under `java` (`java.util.List`, `java.lang.IndexOutOfBoundsException` and so on). The `pritatix` references no longer match the namespace the build uses, and they are inconsistent with the base `RfcTable` and the JCo3 table, which move to the same names. The class should build against the `java` types again and behave exactly as it does today: same exceptions, same messages, same list semantics.

Today this table class imports `pritatix` and `pritatix.globals` and spells out `pritatix.*` types in full wherever it touches the list contract. The range check on `currentRow` throws `pritatix.lang.IndexOutOfBoundsException` with the messages "Current row: … < 0" and "Current row >= size: … >= …". Several accessors throw the same exception with no message. The private `RowIterator` implements `pritatix.util.Iterator`. The bulk operations `addAll`, `containsAll` and `removeAll` take `pritatix.util.Collection` and walk it with `pritatix.util.Iterator`. `retainAll`, `subList` and both `listIterator` overloads throw `pritatix.lang.UnsupportedOperationException`. So do a few other branches lower in the file.

The cause is only naming. The library these types come from is used under `java` now, and `pritatix` no longer resolves to it. The base `RfcTable` declares `java.lang.Object`, `java.util.List`, `java.util.Collection` and `java.lang.Iterable`, and the JCo3 table declares the same three interfaces. This class has to agree with them so that its interface method signatures line up with what the base and the interfaces declare. I am not changing any logic here. I am renaming the `using` directives and every fully qualified reference, and nothing else.

I considered keeping the old spelling with an alias. A `using` alias cannot stand in for a namespace in a plain `using pritatix;` import. Even if I worked around that, it would leave this one file disagreeing with its siblings and make a later grep for `pritatix` misleading. The JCo3 and base files move to the literal `java` names, so the straight rename here keeps all three readable side by side.

There are a few edge cases to check. Everything stays fully qualified from the root (`java.lang…`, `java.util…`). I should confirm that nothing inside the enclosing `dramevel.ip.bi.@base…` namespaces is called `java`, because that would capture the lookup. A `java` namespace elsewhere in the solution, such as one under `BrimeVex`, only matters if this file sits inside it, which it does not. The file also imports `System`, so I want to make sure that adding `using java;` does not make any unqualified name ambiguous. The exception types are qualified, so that is probably fine. The `java.globals` import has to keep providing whatever this file relied on from `pritatix.globals`, and that still needs a look after the rename.

Other places have to move in step. The base `RfcTable` and the JCo3 table are being updated together with this one. Any remaining caller that catches `pritatix.lang.IndexOutOfBoundsException` or `UnsupportedOperationException`, or passes a `pritatix.util.Collection`, has to switch too. I will search the rest of the project for `pritatix` and finish the rename wherever it still appears, so nothing half-migrated is left.

A test should pin down that behaviour is unchanged under the new types. Moving to a negative current row should throw `java.lang.IndexOutOfBoundsException` with the "< 0" message, and moving to a row at or past `size()` should throw it with the ">= size" message. `iterator()` should return an object usable as a `java.util.Iterator`. `retainAll`, `subList` and `listIterator` should throw `java.lang.UnsupportedOperationException`. `addAll` and `containsAll` should accept a `java.util.Collection` and still insert in iteration order and report containment as before.